The data-access class for third parties (customers, sellers, ledger accounts) no longer compiles. Names such as TerceroCliente, CuentaContable and TerceroVendedor now probably exist in both the Entidades and the Clases namespaces, and the file imports both. Each reference needs to resolve to the intended type so the data layer builds again and behaves as before. The new data-layer tests need that build too.

The file imports both Ixmezo.Entidades and Ixmezo.Clases. Its methods use bare type names: ConsultarTercerosClientesPorTerceroVendedor returns List<TerceroCliente> and builds a Servicios<TerceroCliente>, and the suggested-code update builds a Servicios<CuentaContable>. Once the same simple names live in both namespaces, the compiler can't choose and reports them as ambiguous. The project's other data classes hit the same problem with Banco, Permiso, TerceroProveedor and CuentaContable, so this is one broad clash, not a local mistake. Those objects are filled from stored-procedure result sets through Servicios<T>, so they should be the Entidades types.

Dropping one of the two usings is out. Both namespaces are probably still needed elsewhere in the file, and that would just move the errors. Instead I qualify the entity uses as Entidades.TerceroCliente and Entidades.CuentaContable where they appear. TerceroVendedor is used in more places, so for it I add one file-level alias to Ixmezo.Clases.TerceroVendedor. That keeps every existing TerceroVendedor reference on the Clases type with no per-line edits. I should check that the Clases type really is the one those call sites expect. Nothing in the stored-procedure calls or parameter bindings changes. The first check is simply that the project compiles. After that, a data test should show that a Servicios<Entidades.…> select still maps columns onto the entity as before.